Two background-work problems need fixing. First, when the text pass reads an RTF document, text from groups the reader does not understand, such as a revision table marked as an optional destination, can end up in the stored text. A letter should be stored as just "Dear Ann", with no "Unknown;" in front. Second, if the scheduler is disposed, for example at shutdown, while it is still handing out a batch of jobs, the rest of that batch should still run to completion. It should not be dropped or fail partway through.

The text pass already stores the text of plain files and PDFs, and RTF goes through the same pass. My guess is that the RTF reader treats any group it has no rule for as ordinary content. In RTF, a group that starts with the `\*` control symbol is an ignorable destination. A reader that does not know that destination is meant to skip the whole group, including nested groups and any plain text inside it. A `\revtbl` group with "Unknown;" inside shows the bug clearly. I will make the reader track when it enters a group that opens with `\*` and an unknown keyword, and ignore everything until that group closes at the same depth. I prefer this to adding `revtbl` to a list of known destinations to skip, because the spec says all such destinations can be skipped. A fixed list would miss the next one. Groups without `\*` still contribute their text as before.

For the scheduler, a single worker takes jobs from a batch that a pass deals out. I think the current `Dispose` tears down what the dealing loop relies on, such as a cancellation token, a semaphore or a queue. A worker already inside `Process` then finishes its job, but the rest of the batch is lost or throws. This needs a careful look at how `Scheduler` hands out jobs and what `Dispose` releases. What I want is for disposal to stop new batches from being requested, while every job already dealt still gets processed.

There is one constraint on ordering. `Dispose` must not block until the batch finishes. In the test, the jobs wait on a gate that only opens after `Dispose` returns, so a blocking `Dispose` would deadlock. The worker therefore has to keep running on its own after disposal, and anything it uses while draining the batch has to outlive the `Dispose` call, or be disposed only by the worker when it ends.

The tests should pin down both behaviours. The existing text-pass test should gain an RTF file whose stored text is exactly "Dear Ann", and that file should also be marked as text-passed. For the scheduler, I will use a test pass that deals one batch of three identical jobs, each blocked on a gate, with `Workers` set to 1. The test waits until `Working()` reports one job, disposes the scheduler, opens the gate, and expects all three jobs to be done.